The feature-linking interface in the ProductManagement services uses vague parameter names. iterationId, areaId, backlogIds and idsToTransfer do not say what they refer to, which makes callers and implementers guess. The signatures should state plainly that they take the current root iteration and area and sets of backlog item ids.

The interface exposes FindFeaturesFor(int iterationId, int areaId, IEnumerable<int> backlogIds) and LinkToFeature(BacklogItems, List<int> idsToTransfer, int featureId). The nearby code now narrows WIQL queries by team iteration and area id lists. With that in place, a bare iterationId or areaId can be read as a team iteration or area. The name I want, currentRootIterationId and currentRootAreaId, says which one is meant. backlogIds and idsToTransfer both stand for the ids of backlog items, so one name, backlogItemIds, fits both methods. The doc comment on LinkToFeature names the parameter, so it has to change with it.

This is a rename of parameter names only. The types and the parameter order stay as they are, so positional callers keep compiling. Implementations should probably take the same names so they stay consistent, and any caller that uses named arguments will need a look. The behaviour does not change, so I don't need new tests. Existing tests of filtering and linking should still pass.